The outlet-structure output readers check domain element types against bare numbers, such as 8 in Close and 3 in the conduit-id check. Readers cannot tell what these mean, and the checks could silently break if the type IDs ever change. The checks should name the element type they test for.

Close only resolves the composite outlet structure when the given id is positive, is a DomainElement, and DomainDataSet.DomainElementTypeID returns 8. I have to know that 8 means the pond outlet structure element manager. The conduit check in the related reader has the same problem with 3. The behaviour is correct, but the intent is hidden, and a bare integer won't track the type definitions. I'll compare against the DomainElementType enum members instead, casting to int because DomainElementTypeID returns an int: PondOutletStructureElementManager here and ConduitElementManager in the conduit check. I'm not changing the method's return type, because that would spread to other callers.

The one real risk is a wrong mapping. I need to confirm that PondOutletStructureElementManager is 8 and ConduitElementManager is 3 in the enum; otherwise the behaviour changes quietly. A test should pass a pond outlet structure id to Close and check that it still resolves through PondCompositeOutletType_CompositeOutletStrucuteID. It should also check that a non-conduit id still throws the "wrong id" InvalidOperationException. Other bare type-ID comparisons in these readers probably deserve the same treatment.